In the skill fee config class, the cached delegate that asynchronous loading hands to the background task runner has a cryptic name, `dgt`, that tells a reader nothing. It should carry a descriptive name so the async loading path is easier to read and maintain. Loading behaviour must not change.

`SkillFeeCfg` keeps a private static `Action` called `dgt`, which starts as null. `LoadAsyn(Action act)` fills it on first use with a lambda that calls `Load()`, then passes it to `MultiTasks.UIThreadEventMgr.RunNonUITask` together with a result callback. The field only holds that lazily built, reusable load lambda, but its name hides this, and anyone reading `LoadAsyn` has to trace the field to see what runs on the worker. I'm renaming it to `loadAction`, which says what it holds.

This is a pure rename. The null check, the lazy initialisation and the call into `RunNonUITask` stay as they are. Because the field is private, no other file should reference it, but I'll still search the file for any remaining `dgt` uses so nothing is left pointing at the old name. No behavioural test is needed. Compiling cleanly and seeing `LoadAsyn` still trigger `Load()` once per call is enough.